Two attendance problems need regression coverage. First, admins should be able to create a work shift that starts at midnight, such as a night shift from 00:00 to 08:00, through the work-shifts endpoint. Second, editing an existing attendance log's date and times must recompute its lateness for the edited values. A stale late figure misreports employees.

The existing attendance test already proves that lateness is derived correctly when logs are first recorded. Wednesday comes back with 30 late minutes and status Late, and Tuesday comes back Present with zero. Nothing yet covers what happens when an admin later edits a log. I suspect the update path keeps the previously stored LateMinutes, or recomputes them against the old date and times, instead of re-deriving them from the new values. So I'll take the Wednesday log and PUT it to Thursday with a check-in of 09:05, a check-out of 17:00 and status Present. Then I'll assert that the returned log reports zero late minutes. A value of 30 left over would show the update isn't recalculating. I'm asserting only LateMinutes because that is the field the bug concerns.

Separately, the shift test ends after checking working days and the active-shift count. I'll extend it with a second shift built from ShiftBody, named "Night shift", starting at TimeSpan.Zero and ending at 08:00, and require an OK response. Probably a zero start time is currently treated as missing or invalid by validation. Midnight is a legitimate start, so the test should pin that down. Both assertions go through the existing Ok helper, so a non-success status fails loudly. The fixes themselves belong in the shift validation and the attendance update service, and those still need a look.